The orchestrator test fetches the session manager and orchestrator by their "Implementation" key through the standard keyed-service lookup. That lookup no longer matches how the business-logic composition registers its keyed exports. The test should get the same keyed implementations the program uses, so it still checks the detect-then-select flow and the session summary.

Today the test calls host.Services.GetRequiredKeyedService for ISessionManager and IBusinessLogicOrchestrator with the key "Implementation". The composition helpers are changing alongside this. TransferSettingsBusinessLogic and ConnectedFittingSessionAsync stop taking extra assemblies, and DetectConnectTests drops its hand-kept BusinessLogic list, so the composition now loads the business logic itself. The container behind host.Services is DryIoc, and the "Implementation" exports are probably registered under DryIoc service keys. The Microsoft keyed-service lookup most likely does not see those keys, though that still needs a look.

I could register the exports a second time as Microsoft keyed services, but that would make the test container differ from the composition it is meant to exercise. Instead I cast host.Services to DryIoc.IResolver and resolve with the key through DryIoc.Resolver.Resolve. This is the same pattern the FineTuningAssistant and ProgramManager tests switch to. If the provider is not a DryIoc resolver, the cast fails loudly, which makes the setup error obvious. The rest of the test stays as it is: it starts a session, detects the instrument, selects it on the left, and asserts that the summary is not null.